The ESC/POS byte-array initializers in the barcode and printer-init code are full of redundant `(byte)` casts on hex literals that already fit in a byte. This makes the command tables noisy and hard to read. The tables should be written as plain literals, and the bytes sent to the printer must not change.

In this barcode file, the minimum-module-size command `abyMinModulSize` is initialized as 0x1D,0x28,0x6B,0x03,0x00,0x36,0x43,0x00. The first and last elements carry `(byte)` casts. In C#, an integer constant within 0–255 converts implicitly to byte in an array initializer, so the casts add nothing. They are leftover clutter, and the same pattern runs through the PDF417 command arrays and the init tables. I'll drop the casts and keep every value as written. Element 7 is still overwritten from `GetOutput_iBarcodeModuleSize()` with an explicit cast. That cast on a runtime int is required, so it stays.

The risk to watch for is a literal above 0xFF or a negative value. Either one would then fail to compile, just as it would with the cast. All values here are in range, including 0xff in the ASB command. Casts on char literals such as `(byte) '\x001b'` are a different case, and I leave them alone. There is no behavior change. A test should compare the generated command bytes before and after to confirm they are identical.